Several roulette modifiers can already be rolled but do nothing in play. Under Невесомость, light enemies should float up, CTRL should do nothing, and the whiplash should pull V1 toward the arena centre. Under Пол — это лава, touching the floor should cost HP and throw V1 upward, with a short pause between hits. Under Приоритетная цель, V1 should take hard damage every second once the marked target's countdown runs out, until it dies. Under Распад арены, collapsed cubes should sink. Under Рикошетная арена, rockets and enemy projectiles should bounce a few times before exploding.

Right now the per-frame update only counts down ShockwaveCooldown. It then returns early if there is no player or the player is dead. Past that, the only continuous effect is Bloodlust, which takes 6 HP every second. So FloorIsLava, PriorityTarget, ZeroGravity and ArenaDecay have no ongoing effect here, and RicochetArena has nothing to turn a rocket hit into a bounce. The state these need is probably declared next to the existing fields, but I still need to check: LavaHitCooldown, PriorityEnemy, PriorityTimer, HardDamageTickTimer, ProcessedEnemyIds, FloatingRigidbodies, CollapsedCubeIds, SavedCubeHeights and the two rocket bounce dictionaries.

I put the effects that act on the world before the player null/dead check: floating enemies and sinking cubes. The arena should keep behaving even while V1 is dead. LavaHitCooldown also counts down up there, next to ShockwaveCooldown. The player-facing effects go after the check. For lava, I hurt for 10 only when gc.onGround is true and the cooldown has run out. I then reset the cooldown to 0.5 s and set the vertical velocity to 30 while keeping x and z. That way standing on the floor costs at most two hits a second instead of one per frame. For the priority target, PriorityTimer only counts down while the enemy exists and isn't dead. After that, a one-second tick deals 10 damage with the hard-damage argument set to 1, where Bloodlust passes 0. Once the target dies, the whole block stops running, so the hard damage ends with it.

For floating, I scan with FindObjectsOfType each frame, because enemies spawn throughout the wave. I skip dead and heavy types, and I keep the instance id in ProcessedEnemyIds so each enemy gets handled only once. Each one loses isKinematic and gets a small upward velocity, and its rigidbody is recorded so it can be restored later. Hooking into spawning would avoid the scan, but the set keeps the scan idempotent and the logic stays in one place. For decay, I walk the 16×16 cube grid and skip null rows and cells. Only cubes whose id is in CollapsedCubeIds and has a saved height get lowered. Each one drops 25 units a second, clamped with Mathf.Max so it never goes more than 40 below its saved height. Restoring after the wave is left to the existing restore routine.

Bouncing goes into a public static helper that the Harmony prefix can call. It returns true when the shot bounced, which means the original explode should be skipped. It returns false when the shot must explode normally: when there is no Rigidbody, or when the shot has already bounced three times. If a second contact arrives within 0.1 s of the last bounce, the helper returns true without counting it, so one impact reported twice doesn't use up two bounces. The velocity is reflected about the contact normal.

Other pieces go in the patches file. One prefix blocks StartSlide and StartSlam while the player is in zero-g. A postfix on HookArm.Throw sets V1's velocity toward the grid centre, at 37.5 on x and z. The ricochet prefix sits on Grenade and Projectile OnCollisionEnter. It handles rockets but not other grenades, and it lets hits on enemies or V1 explode as usual.

Tests should check the following. Non-heavy enemies end up non-kinematic and rising, and heavy ones don't. CTRL does nothing, and the hook points V1 at the centre. Lava takes exactly one hit, throws V1 upward, and skips the frames right after. Priority damage adds no antiHp before the timer ends, adds it afterwards, and stops once the target is dead. A rocket that hits the floor twice within 0.1 s counts one bounce, and after the third bounce it explodes.